Removing a variable by its ID leaves a stale entry in the standard-variable lookup. Lookups by qualifier can still return a variable that is no longer in the collection. Separately, when writing the collection as XML fails, the error is only printed and the caller gets incomplete output with no signal. Both should be fixed so the collection stays consistent and write failures are visible to the caller.

Right now Remove(UInt4Item key) only calls dict.Remove, so gemVariableItemMap keeps pointing at the removed VariableItem under its Qualifier. I first fetch the item with TryGetValue, then remove it. After that I clear the map slot for removed.Qualifier, and only when that slot holds this same instance (ReferenceEquals). That way a different variable registered under the same qualifier is left alone. I set the slot to null rather than removing the key. Other code probably expects the standard qualifiers to stay present as keys, but I still need to check how lookups treat a null there. I also guard against a null removed value. A test should remove a mapped variable and assert that the map lookup no longer returns it. It should also check that removing an unmapped variable leaves the map entry as it was.

In the XML write method, the catch block prints the exception and swallows it, so the caller can't tell the output is truncated. I keep the Console.WriteLine and rethrow with a bare throw to keep the stack trace. Callers of this method may need a look, since they will now see the exception. A test can force a failure during writing and expect it to propagate.